In the wall view code there are two problems. Reverting a staged paint can leave the wrong sprite on a sector that was painted more than once. Removing walls also throws when a border has no wall part because it was skipped at build time. Revert should restore the original look, and wall removal should tolerate missing parts.

The revert loop walks `stage` in order and repaints each step's `From` sprite. If one sector appears in several steps, the last step wins. That step's `From` is an intermediate sprite, not the one the sector had before staging. Undo has to go newest-first, so the earliest step's `From` is painted last. I'll iterate `Enumerable.Reverse(stage)` rather than calling `Reverse()` on the collection, because that could reverse a `List` in place and corrupt the stage. Steps with a null `From` are still skipped, as on the floor.

For removal, `walls.First(part => part.Sector == sector)` assumes every border in `wallsToRemove` has a `WallPart`. Borders skipped at build time break that and throw. I'll switch to `FirstOrDefault` and `continue` on null, so the removal and animation only run for real parts. A missing part just means there is nothing to remove, so skipping it rather than guarding upstream seems right. Tests should cover two paints on one sector reverting to the original sprite, and removal of a border that has no wall part completing without an exception.